The service invoice screen (UI_SVC_8020) and its sibling SVC04 screens no longer build against the current UI framework and Global library. They reference date-truncation modes, customer-group values, toolbar buttons, paper sizes, grid footer expressions and date validation types that no longer exist. The screen should compile again and behave as users expect: the query range defaults to the start of today through now, customer-specific branches still apply to the same groups, amount and tax columns show totals, the GM report prints landscape A4, and the date fields still validate.

As written, the screen leans on several framework members that are gone. The query start date is set with GlobalClass.TruncDateTime(sysDate, DateTimeType.Date). Customer branching compares RunTimeInformation.CustGroupFlag against members of the CustGroup enum: CIMOLOGISTICS and CHERYTDSSVCNEW when binding the invoice class list, KANGDEMANAGERMENT and WUYANGFZ when binding cobNINVCCLASS, and CIMOLOGISTICS when hiding PrintInvcDetail. The toolbar asks for ToolButton.buttonFirst and buttonGo. The GM print uses UserPaperSize.A4_Transverse. The footer expressions use eExpression.Compute, and the date pickers use ValidType.DateTimeAfterEqualNoneYMD. None of these resolve anymore, so the file stops the build.

For dates, I switch to DateTimeType.DayBegin. The sibling screens use DayBegin and MonthBegin for the same purpose, and the 8020 intent is clearly "start of today". For customer groups I follow the other SVC04 screens and compare CustGroupFlag.ToString() against the group name as a string. I could wait for the enum members to come back, or cast to int as one screen used to. But the string form is what the rest of the module is moving to, and it does not need those enum members to exist. The cost is that the comparison is exact and case-sensitive. Names like "CIMOLOGISTICS", "CHERYTDSSVCNEW", "KANGDEMANAGERMENT" and "WUYANGFZ" have to match what ToString() produces for the runtime flag, so I need to check how that flag is typed and populated now. A typo here fails silently and just sends that customer down the default branch (tip rule 21011 instead of 101355, for example).

The footer change from Compute to Sum is deliberate, not a blind rename. The columns involved are nTax, nCountTax, nAmtAndTax, nAmt, nBlnAmt and nInvcAmt, all monetary fields where a column total is the sensible footer. The sibling screens already use Sum for the same kind of fields. These CellExpCommon instances are shared between expColumns and expColumnsChild2, so this change affects every grid that uses them, which is what I want. A4Landscape takes the place of A4_Transverse for the GM report. For validation, DateTimeValidate is the available type on dtDMAKEBegin, dtDMAKEEnd, dtDMAKE, dtDOPRT and dtcDUpload.

Two edge cases need care. The toolbar replaces the pair buttonFirst and buttonGo with a single FirstRecord, so CommonButtons gets one entry shorter. If any handler resolves buttons by position, it would shift. I need to check that the click dispatch for CommonButtons goes by identity, and that the self-defined buttons such as vInvDetail and PrintInvcDetail are still found by name. Also, the old validation type's name suggests an after-or-equal check. If the framework was enforcing begin ≤ end on the make-date range, DateTimeValidate may not do that. I should check whether the query path validates the range on its own before relying on it.

Other SVC04 screens need the same treatment: 8010, the settlement and balance screens, and the invoice adjustment screen. Several of them also bring in proxies or framework aliases that are now required. ContainerState.Input becomes Add there, and SHOWLABEL and description footers become Count. Any remaining references in files I haven't touched yet need a build-wide search.

Tests should check several things. Opening the screen sets dtDMAKEBegin to midnight of the system date and dtDMAKEEnd to the current time. Each named customer group takes its special branch, and an unlisted group takes the default. The toolbar shows FirstRecord with Save, Refresh and Close working. Footers on the master and child grids show summed amounts and tax. The GM report prints on landscape A4.